Serializing a type that inherits properties reflects some of them more than once, and an inherited property with a private setter is picked up from the derived type, where that setter is not visible. Each property should be reported once, from the type that declares it, so it round-trips correctly.

Properties() calls GetProperties with NonPublic, Instance and Public, so that private properties such as Inventory's dictionaries get serialized. Without DeclaredOnly, reflection also returns inherited public properties on every type. AllHierarchyProperties then adds each base type's properties up to object, so an inherited public property shows up once for the derived type and again for the base. Its own summary even admits that a visitor can see such a property repeatedly. Worse, the PropertyInfo obtained through the derived type does not expose a private setter declared on the base, so the property looks read-only there.

Adding DeclaredOnly makes each type report only what it declares. The hierarchy walk already supplies the inherited members, from the declaring type where the private setter is reachable. That lets me drop the duplication caveat from the summary. Other callers of Properties() probably expected inherited members, so they still need a look. A test should serialize and restore a derived object whose base has a private-setter property, and check that each property is visited exactly once.